Doc comments in the code point to outside tracking references, such as "PRD issue 32", "PURPOSE §11.7" and "issue #1070". Readers of the source cannot look these up, so the notes only add noise. The comments should stand on their own and still say what the code does.

The summary on the attached "Markup Extension" properties for the XAML-to-PDF export cites "PRD issue 32, PURPOSE §11.7". The FullWidth bullet also cites "PURPOSE §11.7" after "the image-wrapper behaviour". The PDF extraction classes, PdfPageData and PdfImportResult, cite "issue #1070" the same way. These references mean nothing inside the codebase and will go stale. The comments already explain the behaviour on their own, so I drop the references rather than swap in links or fuller explanations.

This is comment-only work, with no behaviour change and nothing for a test to pin down. With "PURPOSE §11.7" gone, I re-wrap the FullWidth bullet so that "instead of capping it to a maximum" starts the next line and the XML doc still reads cleanly. The other files probably carry similar tracker references, so I still need to search the project for "issue #", "PRD" and "PURPOSE §" to catch them in the same pass.